The upgrade screen and the gameplay screen each build their own hint shower: the HintShower object with its elixir and spider places, the titled and tooltip popup prefabs, and the hint table read from Texts/Hints. The two copies have already drifted. The upgrade screen's FirstUpgrade hint uses a "HintTitle" image and a 4-second "HintVoice0" sound, while the gameplay screen's uses "FirstUpgradeTitle" and a 3-second "FirstUpgradeVoice". Both screens should get the same hint setup, with the same entries and ids, so that a hint means the same thing wherever it appears.

In this file the upgrade screen builds its hints with a local static Hints(Transform ui). It creates HintShower under the given UI transform, with ElixirPlace and SpiderPlace children. It builds a TitledHint prefab (enter/exit clips, audio, a typewriter ContentText, TitleImage, an OKButton with Text) and a TooltipHint prefab (a typewriter ContentText, four hidden cursors, an OKButton). It then fills a HintController with three HintData entries: FirstUpgrade at text index 0, Spider at 2 with the upper-left tooltip, and Elixir at 3 with the bottom-right tooltip. The gameplay screen has a near copy, a parameterless Hints() that returns the controller and builds the shower at the root. It uses different title and voice assets for the FirstUpgrade entry. The variable names and ordering also differ, but the content is the same.

The duplication is the real problem. The gameplay copy's comment already depends on the two tables staying in the same order so the ids line up, and nothing enforces that. My plan is to keep a single builder next to Confirm in the shared scene file. It takes a parent transform, so the upgrade screen can pass its UI and the gameplay screen can pass null to keep the shower at the root. It returns the HintController so gameplay can still assign logic.hintController. With that in place, this local version goes away entirely. The upgrade screen's existing call with its UI transform should still match the shared signature, and that call site ignores the return value, since this Hints returns void. The gameplay screen switches to Hints(null).

I have to choose one pair of title image and voice assets for the FirstUpgrade entry, since the two copies disagree. Before settling on one, I need to check which sprite and sound names actually exist under the build's resources. The shared comment should also stop claiming that only the gameplay screen searches the tooltips, and say instead that the two screens share the table. The note about the OK buttons being left unwired stays. A listener set on a prefab would fire on the prefab's own component rather than on each copy, so OKPressed has to be called on the copy.

A test should load the upgrade screen and the gameplay screen and check three things. First, each has a HintShower with ElixirPlace and SpiderPlace. Second, in both, the HintController holds the three entries in the order FirstUpgrade, Spider, Elixir with text indices 0, 2 and 3, and the same image and audio on the first. Third, the upgrade shower sits under the UI while the gameplay one has no parent.